RecipientDetailsViewModel has no constructor that takes its services, so its dependencies (alerts, errors, documents API, local storage keys, account API, command manager, documents handler) are never supplied. The view model should receive these from the DI container at creation, the way the other view models now do.

Right now RecipientDetailsViewModel declares private fields such as _alertService, _errorService, _documentsApiHelper, _localStorageKeyHandler, _accountApiHandler, _commandManager and _documentsHandler. Nothing in this class assigns them, so they probably stay null until a method dereferences one. I'm adding a constructor that takes INavigationService and IXamarinEssentialsService, which go to the base class, plus the other services, and assigns each one to its field. This matches what I'm doing for ResultsViewModel, CrossSellContainerViewModel and ResultDocumentUploadViewModel. Injecting through the constructor makes the dependencies explicit and fits how the container builds view models. Pulling each one from a service locator inside methods would hide them.

I still need to check whether anything creates this view model with new and no arguments, or whether the container registration needs updating. A test should resolve the view model from the container and confirm that every injected service field is set.